Inserting through the generic base repository returns the new key but leaves the entity's Id at its old value. Only the users repository hides Insert and InsertAsync to copy the key back, so every other repository gives an entity with a stale Id after an insert, and callers have to remember to assign it themselves. Every insert through the base repository should fill in the entity's Id, and the user-specific workaround should go away.

Right now InsertAsync hands back the Task from RunAsync unchanged, and Insert hands back whatever Run returns. That value is the scalar id when InsertSql reports returnsId, and 0 otherwise. Nothing is written back to the entity. UserRepository gets around this with `new` methods that set entity.Id. Because they hide the base methods rather than override them, any call through the base type or through an interface typed to Repository<T> probably skips the assignment. I'll move the write-back into the base class. InsertAsync becomes async and awaits RunAsync with ConfigureAwait(false). Insert wraps its Run result. Both then pass through a small SetId helper that uses the IdProperty the class already has, the same one GetId relies on.

SetId has to be careful. It skips the write when the id is 0, which is the non-returning path, so an Id the caller set beforehand is not wiped out. It also skips entities with no IdProperty, a read-only one, or a non-int type. In every case it still returns the id, so callers see the same return value as before. After this, UserRepository's hiding `new` methods can go, along with the line in its doc comment about setting the Id. Tests should check three things: a returning insert sets Id and returns it, a non-returning insert leaves a preset Id alone and returns 0, and an insert called through the base type sets Id on a User.